Two editing bugs lose data. When I cut the last menu reference to a parameter and paste it into another menu, the parameter is missing from the saved file after reloading. When I edit an enum's English text, the English translation entry is not updated from the new text. Both should survive a save and reload.

When the last usage of a parameter is cut, the code removes it only from mcxData.ParamList. The ParamListByID and ItemsListByName lookups still hold entries for its ID and variable name. Paste probably consults those lookups, sees the parameter as already known, and does not add it back to ParamList, so it is not saved. I need to remove the entry from both lookups at the same point I remove it from the list. That seems better than having paste rebuild the lookups or check ParamList directly, because then every other reader of those maps stays consistent too. Removing it from the maps should be harmless, since the parameter has no other usage left.

In the English branch of the enum edit, translations are captured, the items are rebuilt from cText, and then reapplied by value. The reapply loop starts at index 1, assuming language 0 was just rewritten. But SetItemsFromString writes only the base descriptions, so English's own translation slot keeps its old text. I will capture cText for the entry whose code equals cLangCode instead of reading the stale value, and run the loop from index 0. Values that no longer exist still lose their translations. A test should cut pB, paste it into MNU_SETUP, save, reload, and check that pB exists with Max "100" and is under MNU_SETUP.